In the class album's photo detail view, when a reply is added or removed under a comment, the reply tree on screen doesn't update until the comments are reloaded. Reply changes should appear right away, and a comment with no replies shouldn't break anything.

Today CommentModel is a plain class, and ChildComment is an auto-property of type List<CommentModel> that starts out null. The new photo detail view model keeps comments in an ObservableCollection, so adding or removing top-level comments refreshes the view. Replies are different: they are changed by assigning a whole new list to ChildComment, and nothing tells the binding that the property changed. The nested tree therefore keeps showing the old replies.

I'll make CommentModel derive from MvvmLight's ObservableObject, which the project already uses, and give ChildComment a backing field whose setter calls RaisePropertyChanged("ChildComment"). The field starts as an empty list, so a comment without replies never hands the template a null. I'm not switching the property to ObservableCollection because that would change its type for every caller that builds these lists. Callers still need to assign a new list rather than modify the existing one in place. A test should assign a new ChildComment and assert that PropertyChanged fires with that name, and should check that a fresh model has a non-null, empty list.